In the alert module, the receiver-set and message-template selector editors exist, but properties that ask for them by name still get no such editor. Only the alerter config value selector is registered. Both selectors should open from the generated forms the way that one already does.

Today the module's AllModulesIntialized handler registers only AlerterConfigValueSelectorEditor with AutoUI.BlockUIFactory.PropertyEditorFactory. ReceiverSetSelectorEditor and MessageTemplateSelectorEditor are never registered, so a property naming either editor has nothing to resolve to. I'll register both in the same handler, each keyed by its own EditorName. Keeping them in that handler ties their timing to the existing registration, after all modules are initialized. Attribute-based discovery elsewhere would be a separate mechanism, and I don't want to introduce it here.

The same pass drops the `using CYVIVO.Wpf.Data` import here and in the editor files. Those editors now fully qualify Dock and Pusher, probably because the names clashed. I still need to check that nothing else in this file depended on that namespace. A test should confirm that after initialization, the factory resolves both editor names to their types and still resolves the alerter config selector.